The reader parsers and send methods mix magic numbers with the protocol constants on `Passive`. The broadcast address appears as 0xFFFF, and the "read information" command is compared as decimal 8320 even though the same value is assigned through `Passive.INFO_GET` a few lines later. Successful sends and parses report a bare 1. This makes the code hard to read and easy to break if a protocol value ever changes. I want these places to use the shared named protocol values, matching the sibling parsers, with no change in behaviour on the wire or in what callers receive.

Right now the reset routine sets `sendAddress` to the literal 0xFFFF. The receive loop checks `sendMark == 8320`, and a comment is needed to explain that 8320 is 0x2080, the value of `INFO_GET`. Yet inside that same branch the code assigns `mark = Passive.INFO_GET` and checks the header against `Passive.INFO_SOI_RCV`. Both the information branch and the checksummed branch set `rtn = 1` on success. Every send method (`Identify6B`, `Read6B`, `Write6B`, the 6C trio, `GetParameters`, `SetParameters`, `SetAddress`, `SetGPO` and the earlier one) returns `Passive.SNDERROR` from its catch and a bare 1 otherwise.

The mix is the problem. One protocol value is written two ways in the same block, and one of them only makes sense with a comment next to it. If `INFO_GET` were ever redefined, the decimal comparison would silently stop matching while the assignment followed the new value. A bare 1 as the success code also hides the fact that it is paired with `SNDERROR`, which the catch comment has to explain.

I'll switch to the `Passive` constants: `ADDR_PUB` for the broadcast address, `INFO_GET` for the comparison, and `SUCCEED` for the success return and `rtn`. I could instead add private constants in this class, or keep the literals and improve the comments. Both would leave each parser with its own copy of the protocol table. The sibling parsers are getting the same treatment, so a single source keeps all of them in step. Once the comparison uses the named constant, the comment about 8320 is no longer needed. The catch comment should be reworded to say `SUCCEED` rather than 1.

This only works as a pure rename if the values match exactly. I still need to confirm that `ADDR_PUB` is 0xFFFF, `SUCCEED` is 1 and `INFO_GET` is 0x2080 in `Passive`, and add any that are missing. The sibling files use `Passive.PARA_GET` as a `case` label, which C# only accepts for a `const`. So these should be real constants, not static readonly fields. The types matter too: `sendMark` is compared as an int, so the constants should be ints or implicitly convertible.

A few literals here are lengths, not protocol codes: `length = 112` and the 27-byte frame with six framing bytes subtracted. I'll leave those alone. The other parsers carry their own literals (0X2020, 0X3082, 0X0701, 0X0801, 0X2210 and the 10 header byte), and they get mapped to the matching `Passive` names in the same change. Callers that compare a send result against 1 probably exist and would be clearer using `SUCCEED` too. They still need a look, though they keep working either way.

Tests should show that nothing observable moved. After a reset, `sendAddress` should still equal 0xFFFF. With `sendMark` set to 0x2080, a buffered 112-byte information reply that starts with the expected header should still be reported with mark 0x2080 and rtn 1. A valid checksummed frame should still yield rtn 1 with length reduced by six. Each send method should return 1 when the write goes through and `SNDERROR` when it throws. A small assertion on the constants' values would also catch drift in the shared table early.